In the stage slot setup, the local holding the previous stage's easy-clear flag is called Temp_Int, which says nothing about what it means. Readers have to trace the PlayerPrefs key to see why a slot is greyed out or clickable. A descriptive name is wanted, with no behaviour change.

Main_StageSlot reads PlayerPrefs.GetInt((Stage_Number-1) + "EasyClear") into Temp_Int. It then branches on it. If the value is 0 and the stage isn't 1, the slot image turns grey (100,100,100). If it is 1 and the stage isn't 1, the slot gets the Stage_Detail_Button listener and a white color. The generic name hides that this is the unlock gate: whether the prior stage was cleared on easy. I'm renaming it to Previous_EasyClear, which states both the stage offset and the key it mirrors.

This is a pure rename, so the conditions, the Stage_Number != 1 guards and the colors stay exactly as they are. Any value other than 0 or 1 still falls through both branches. I'm not touching that, because I'm not changing behaviour here. I'm doing similar renames elsewhere, such as Empty to Used for the used/total slot counts and Temp_Value to X_Interval_Pos for the reward slot spacing. No test change should be needed beyond confirming that locked and unlocked slots still render and respond the same.